The dashboard's "my recently modified pages" list often shows fewer pages than it should, or none at all. It fetches only the newest pages on the whole site and then keeps the ones the current user edited, so other people's recent edits crowd out the user's own work. The list should show up to the configured number of the newest pages that the signed-in user last modified.

Right now GetRecentPages builds a condition of LastModifier equal to the current identity name, but never passes it to the query. It calls manager.GetPages with just the paging and the DateModified descending sort. So the caller gets the rowPerPage newest pages site-wide and filters them by user name, ignoring case. If someone else edited the latest pages, the user's own pages are mostly lost. The fix is to let the query itself filter by the user, so the page window is taken from that user's pages. Paging and filtering at the start avoids fetching more rows than needed or paging repeatedly.

I'll add an optional own flag to GetRecentPages, defaulting to false, so callers that want site-wide recent pages keep working. The flag passes the conditions or null to the GetPages overload that takes a condition list. I still need to check that this overload treats null as no filter. The query condition is Equal, while the caller compares names ignoring case. I'll keep the caller's filter as a safeguard. A test should seed pages where the newest one belongs to another user and check that the user's two older pages still appear.